The profiler code has small readability problems: a terse loop variable, needless null casts, misspelled names such as FrameToCapureTimeSec and RandomcategoryColor, a misleading conversion constant, and verbose event-handler wiring. The code should read cleanly and behave exactly as it does today.

The lookup builds a list of every EventDescription in Group.Board.Board whose FullName and Category.Name match. It then passes the first match and the whole list to FunctionHistory.Create, with the tag and filter arguments given as explicitly cast nulls. The loop variable `i` reads like an index, so I want `desc` instead. The `(TagDescription)null` and `(EventFilter)null` casts only add noise if nothing needs them.

The risk is overload resolution. The casts may be there because FunctionHistory.Create has an overload where bare nulls would be ambiguous or would bind to a different method. I still need to check every Create overload before I drop them. The compiler will flag ambiguity, but a silent rebinding would not show up that way. The other renames and handler shortenings are meant to leave behaviour unchanged. A test should confirm that the history still covers every matching event.